Node-type checks on FGTNODE.nNodeType compare against bare integers (0, 1, 2) across the config-tree code, so readers have to guess what each number means. I want these checks to use named values, with the conversion behaviour left exactly as it is, so the VDOM branching and tree walks read clearly.

In this file the conversion dispatch decides between per-VDOM conversion and whole-config conversion by testing globalNode.nNodeType. It tests greater than 0 with at least one vdom node, or else zero vdom nodes with a type equal to 0. The comment already explains that 0 is what a not-found node carries. Elsewhere the same field is compared to 1 for plain field entries like "end"/"next" and to 2 for config blocks that have a ChildBranch. With bare literals it is easy to misread which state a branch handles.

I'll replace the literals with the shared named constants: Neither for 0, Field for 1, Root for 2. I do it in the tree-validation, interface-scan, clone and count code too, so every site reads the same way. The constants must keep these exact integer values. The ordering comparison "> Neither" must keep its current meaning. A test should check that all three dispatch outcomes still behave the same: global plus vdoms, neither present, and mixed.